In the paychecks view, acting on a paycheck can fail with nothing shown to the user. For an unpaid paycheck, fetching the next payment number can throw before the payment form opens. For a paid paycheck, deleting the linked payment can throw. Today the exception just escapes an async handler. Server or network errors in either branch should instead be shown to the user as a visible error, so they know the action did not happen.

The handler branches on paycheck.IsPaid. If the paycheck is unpaid, it awaits PaymentClient.NextNumberAsync to build a CreatePaymentForm (cash, full Total, linked by PaycheckId), then awaits App.ShowForm with AddPayment and calls Refresh in the callback. If it is paid, it awaits DeleteByIdAsync on paycheck.PaymentId and then calls Refresh. None of these awaits is guarded. Since this is probably an async void UI handler, a failed call either crashes the app or is silently lost, and the user gets no feedback.

I'll wrap the whole if/else in one try and catch Exception, awaiting App.ShowError(e) in the catch, which is probably how other views report errors. One block around both branches is simpler than a guard at each call, and any failure in either path should be reported the same way. The early-return guard above stays where it is. On a failed delete, Refresh is skipped, so the list keeps showing the paycheck as paid. That is correct, because nothing changed. A failure in NextNumberAsync means the form never opens, which is also fine. Exceptions thrown from inside the form callback may not reach this catch. Tests should make NextNumberAsync and DeleteByIdAsync throw, and check that ShowError is called and Refresh is not.